In the constructor that parses a name and its list of points from the buffer, the local holding the first point index is spelled `pointbegin`. That breaks the camelCase used by its neighbour `pointEnd` and makes the loop harder to read. Rename it to match, and keep parsing behaviour exactly as it is.

The constructor decodes the name from bytes 8–23 and reads a ushort start index at offset 26. It adds the ushort count at offset 0 to get `pointEnd`. It then loops from the start up to, but not including, that end, slicing `PMPPoint.POINT_LENGTH` bytes per point out of `pointData`. The only problem is naming. The start variable is written `pointbegin` while the end is `pointEnd`, so the two halves of the range look unrelated, and readers have to look twice at the loop header.

I'll rename it to `pointBegin` at its declaration, in the `pointEnd` computation and in the loop initializer. It's a method-local, so nothing outside this block refers to it and no other file needs editing. Behaviour must not change. An existing parsing test, say start 5 and count 3 producing points 5, 6 and 7, should still pass without modification. No new test is needed beyond confirming it compiles.